The whiteboard's undo and redo buttons work one page at a time today, so a user can't step back across pages. Adding or deleting a page also can't be undone. The buttons should walk one board-wide history, newest first, that covers strokes on any page as well as page adds and deletes. The touch and pen tool implementations should expose this through the same tool contract, so the buttons no longer have to pass a page index.

The tool contract gives `UndoStrokeCollection(int pageIndex)` and `GetRedoLast(int pageIndex)` only per page. In one implementation, reading `UndoStrokeCollection` even creates an empty list for the page as a side effect. Undo, redo, CanUndo, CanRedo and the clean methods all take a page index too. Nothing in the contract can answer "what is the newest thing done on the board". It also has nowhere to record a page being added or deleted at a position. That is why the board-wide buttons can't do what users expect.

I'll turn the two peeks into parameterless properties that return the newest board-wide record or redo record, and an empty `OperationColletion` when there is none, never null. I'll add parameterless CanUndo, CanRedo, CleanUndo, CleanRedo, Undo and Redo. I'll also add `AddUndoPage(pathGrid, type, gridNum)` for "ADD" and "DELETE", and `getLastPage(pathGrid)`, which returns the newest content record for a page or null. I'm keeping the per-page methods because other code probably still calls them. The record type needs a `gridNum` field. Every implementation has to follow: the full one keeps a flat history alongside its per-page dictionary, and the stub returns false or null and records nothing. Some unused usings in this file can go while I'm in it. Tests should check that the empty-history properties return an empty record, not null. They should check that undo reverses a page add or delete at the right position, and that the per-page paths still behave as before.